When a library move fails partway, the items already moved are sent back to the old folder in the background while the store is immediately pointed at the old folder. The rollback should finish before the store switches back, and a failed rollback should be logged.

Today a partial failure in `MoveItems` starts the rollback with a fire-and-forget `Task.Run`, so the code moving `progressSink.FinishedItems` back to `currentLocation` races with the code that repoints the store at the old folder. For a while the store names a folder that does not yet hold those items. The discarded task also hides the boolean result, so if the rollback itself fails, nobody knows the items are stranded in `newLocation`. I'll run the rollback synchronously on the same path, with the same null sink and `false` flag, so it stays silent and asks for no confirmations. Its result is then available, and a failure produces a warning through `ObsaDex.Logging.Log` that names `newLocation`.

I don't make the rollback async or awaited. The surrounding method is synchronous, and blocking here is the point. The trade-off is that the caller now waits for the rollback to complete. I still need to check whether this runs on the UI thread, since the wait could show as a freeze there. A test should fail a move partway and then assert two things: the finished items are back in the old folder before the method returns, and a rollback that itself fails leads to the warning and not an exception.